Several methods in the video playback and preview code wrap plain statements in constructs that add nothing. Some are anonymous actions that are created and invoked on the spot. One is a local action variable that is set once and called right away. Another is a temporary variable that holds a dictionary entry only to assign it onward. Readers have to stop and check whether these wrappers hide threading or deferred execution, and they do not. The code should state these steps directly, with behaviour, ordering and locking exactly as before, so the logic is easier to follow and maintain.

Right now the record-plan search path builds an inline `new Action(() => { ... }).Invoke()`. Inside it, it assigns `RecPlan = recList` and fires `_VideoRecPlan(RecPlan)` when a handler is attached. The early-return branch, taken when no segments are found, does the same thing to set `PlaybackDisplayInfo = _dis` and reset `RecSegment` to an empty list. Calling `Invoke()` on a delegate runs it synchronously on the current thread. That means these wrappers are the same as writing the statements in sequence. They are not dispatcher calls, and nothing is deferred or marshalled.

The preview selection handler is similar. It declares `Action act = null`, checks `if (null == act)`, which is always true at that point, assigns a lambda that calls `UpdatePreset`, `UpdateRecPlan`, `UpdateTalkInfo` and `UpdateDeviceSnapInfo`, and then calls `act()` at once. The variable is never reused, so the null check and the delegate are just noise. In the playback stop path, a local `_disPlayInfo` is declared null and set to `_playbackInfoDic[pSeledWndHandle]`. Its only use is the assignment to `PlaybackDisplayInfo`.

I plan to inline all of these. I considered routing them through a real dispatcher invoke, since property setters like `PlaybackDisplayInfo` probably raise change notifications for binding. That would change threading behaviour, though, and this work is meant as a pure cleanup. The current code already runs these setters on whatever thread it is on, so inlining keeps that exactly. If cross-thread binding problems exist, they exist today, and they need a separate look.

I need to check a few things. Order of effects must not change: `RecPlan` is set before `_VideoRecPlan` is called, and the four update calls keep their sequence. Everything stays inside the same lock regions. The preview logic stays under `_wrPreviewLock`, and the playback stop logic stays between `AcquireWriterLock` and `ReleaseWriterLock` on `_wrPlaybackLock`. The lambdas captured `recList`, `_dis`, `szCameraUuid` and `szDeviceUuid` by reference and ran at once, so closure semantics do not matter here. The `return` after `UpdateDisPlayInfo` in the empty-segment branch was already outside the lambda, so control flow does not change. I should make sure no other code referred to `act` or `_disPlayInfo` in those scopes. The outer `_disPlayInfo` in the record-plan method is a different variable and must stay.

To test this, selecting a preview window should still mark only that entry `IsSelected` and trigger the preset, record-plan, talk and snap refreshes. A record-plan search with no results should set `PlaybackDisplayInfo` to the new info and leave `RecSegment` empty. A successful one should set `RecPlan` and notify a subscribed `_VideoRecPlan` handler exactly once. Stopping playback should set `PlaybackDisplayInfo` to the same dictionary entry, with `IsPlay` false and empty frame rate and resolution.